The six-character hex form of a 21-bit float currently puts the least significant byte first, so 1.0 comes out as "00C007" instead of the "07C000" anyone reading the value would expect. The hex text should read most significant byte first, and every reader of that text should agree, so logged hex values can be read directly and round-trip correctly.

Today EncodeToFloat21Hex takes the bytes of the 32-bit value, drops the always-zero top byte, reverses the remaining three, and puts the zero back on top. The result is text whose first pair is the low byte. Two readers compensate for this order. Float21.FromHex swaps the outer bytes after parsing, and DecodeValues parses each pair into a list and hands it straight to BitConverter, which treats the first pair as lowest. Because the byte order is baked into all three places, I can't fix the encoder alone; the readers have to change with it.

In the encoder I drop the Reverse so the text comes out high byte first. In FromHex, Convert.ToUInt32 on the hex string already reads big-endian, so I pass its result straight through and drop the swap. In DecodeValues I reverse the three parsed bytes before appending the zero top byte. The reverse has to come before the append, or the zero would end up at the bottom. The doc comments still describe the old order and need updating too. The test should pin the exact string "07C000" for 1.0, and check that FromHex("078000") decodes to 0.5, which confirms the reader matches the encoder.